The command that re-places a selected line's start, a circle's centre or a text's insertion point, height, rotation and content still uses entity properties and input-result fields that the current model no longer offers. It should work with today's model, and rotation must still be stored in radians.

Today each selected item is handled by kind. A line gets entity.Start set to the picked point. A circle gets its Center. A text gets Insert, Height from height.Distance!.Value, and Rotation from rotation.Angle!.Value converted from degrees with Math.PI / 180. The entity model now probably keeps defining points in a Points list, and input results probably expose a single Number. The Rotate helper elsewhere takes radians and receives angle.Number directly, so Number for an angle is probably already in radians, and a second conversion here would be wrong.

So a line writes Points[0], and a text gets Points = [point.Point]. I still need to check that a text carries no second alignment point that replacing the whole list would throw away. Height and Rotation take Number as it is. The circle branch and the text rule stay the same: a null answer clears the text. A test should move a line and a text, then check the new start point, the insertion point, the height, and a rotation given as 90 degrees ending up as π/2.